The resource update progress reported after each successful download is off by one. The resource count lags one behind, so after the first success it reports zero, while the size already includes that resource. Progress displays should show count and size moving together, each including the resource just finished.

In the resource-update-success handler, I fire an UpdateResourcesProcessEventArgs event with the total count, m_currentUpdatedTotalResourcesCount++, the total size, and m_currentUpdatedTotalResourcesSize += ne.ZipLength. The post-increment passes the value from before the bump. The compound assignment passes the value from after it. So the first success reports count 0 but a size equal to that resource's zip length. The reported count also never equals m_needUpdateTotalResourcesCount when the last resource finishes, so a bar driven by count stops one step short.

Switching to a pre-increment fixes this and keeps the call in one place, matching how the size is already handled. Moving the increment into its own statement before the call would work just as well. I'll replace the stale comment with one that says both values include the current resource. Listeners may have compensated for the lag by adding one, so they probably need a look. A test should check that after N successes the event carries count N and the summed zip lengths, and that the final event reports count equal to the total.